When the promotion step for "buy X, get Y" gifts fails partway, the basket keeps whichever lines were already changed, but the displayed totals still match the basket as it was before. The cashier sees a total that disagrees with the lines. After such a failure, the totals should match the lines as they now stand.

SpecOrderGive walks the promotions from BizPrice.GetPosSpecGive. B0 rules mark gift lines free and spread their value over the qualifying lines, and B1 rules lower line prices. Everything sits in one try block whose catch only writes ex.Message to the log. If an exception is thrown after some lines have been changed, those changes stay. The totals are probably only recomputed further along the normal path, so they go stale. Rolling the lines back would need a snapshot of the basket that the method does not keep, so I'll leave the partial changes in place and make the totals honest about them. The catch will call StatisTotal(true) after logging.

I still need to check that StatisTotal cannot throw on a half-updated basket, because it now runs inside the catch with nothing around it. I also need to check that calling it twice does no harm when the normal path recalculates again later. The summary comment will describe this behaviour. A test should make a rule throw after one line's price has changed, then assert that the total equals the sum of the current line amounts.